The Android UI tests do not yet cover two facts about validation and corporate tasks. The first is that the full task details show the creator's full name under "CREATED BY". The second is that a corporate task assigned to two users appears in the task creation list as a "User task", matching the list's type filter, and not as a location task. The tests should check both. A regression in either the creator display or the creation-list type label would then fail the suite instead of going unnoticed.

The validation-task test opens the popup of the first validation task. It asserts the start date, the distribution date, "OWNED BY" Alice Martin, the created location and the distribution target. It then opens the second task, "Shelf stock validation", and checks only the start date and the owner. Neither task checks who created it, even though Alice Martin is both owner and creator in this data. I add a "CREATED BY\n.*: Alice Martin" match to both screens, placed right after the owner check, and update the comment so the second block mentions the creator as well.

The corporate task test starts straight from FromCreationList. That means the label the creation list gives the row is never checked. That label should read "User task", because the list's type filter names a task given to users that way. I open the creation list from the menu with OpenFromMenu on NavigationTasksCreationCell and wait for the task's row text. Then I pull the first TaskCreationListItemDetailsLabel that follows that title. The regex uses a lazy `(?:.*\n)*?`, so it stops at the nearest details label that reads a task type, though it can still reach a later row's label if this row has none. It also allows a numeric suffix on the label id, since repeated ids probably get `_n` appended. Comparing the captured group with Assert.Equal, rather than a plain Contains, ties the "User task" text to this specific row.

FromCreationList probably navigates to the list on its own, so opening the list first should still work. I need to confirm it copes with the list already being open. The test should pin down both the exact type text for this row and the creator's full name on both detail screens.